When a press begins while user input is disabled, the sprites under the point never get it, and they still get nothing after input comes back on, even though the button is still held and the pointer keeps moving. WordMaze turns input off for its prompt. Its automated test (Test_WordMaze) presses the word during the prompt and then tries to drag it to the mazel once the prompt is over, so the drag never happens. A press that is held while input is off should begin on the sprites under the pointer once input is enabled, so that moving and releasing behave as a normal drag.

In OnInputBegan the manager records the press time and point. It then sets _pressedSprites to the targets under the point only if UserInput.IsEnabled, and to an empty list otherwise. Move and end events only reach sprites in _pressedSprites. So a press that started while input was off stays empty for its whole life: no PressBegan on any sprite, no PressMoved, and the end raises nothing either. The manager's own events still fire for every press, which is why only the sprite side breaks.

The fix is to remember that a press is waiting for input and to begin it as soon as input is enabled. I'll move the sprite-begin part of OnInputBegan into its own method, BeginPress, which clears the waiting flag and fills _pressedSprites. OnInputBegan marks the press as waiting and calls BeginPress right away if input is on. The move handler also calls BeginPress when the press is waiting and input is on, after the existing move dispatch. That ordering means the sprites don't get a move in the same frame they begin. The automation's input reports a held button as pressed every frame, so a move will arrive soon after input returns. Another option is to hook the UserInput enable event and begin there. But that would need the current point and sprites at an odd moment, and waiting for the next move keeps everything on the input path.

For edge cases: if the button is released before any move arrives after input is back, the end handler should begin the press first and then end it, so the sprite still gets a matched begin and end. Either way the waiting flag must be cleared on end, so a later unrelated press can't begin by mistake. ResetInput should clear the flag as well. If input stays off through the release, nothing begins, which is the same behaviour as today. The class summary needs a sentence explaining that a held press begins once input is on.

A test should enable dragging on a graphic and then, with input off, press the button over it. It should then enable input, move a little, drag further, and release. It should assert that PressBegan and PressEnded each fire exactly once and that the graphic ends up under the final point, which shows the drag actually moved it.